In GuideController, every place that builds a JsonTree of key/value pairs (the finish-flag request and the guide parameter builders for heroes, skills, handbooks, memories and tasks) wraps its arguments in an explicit object array. This makes the calls noisy and inconsistent with a more direct style of calling JsonTree.Create. I want these call sites cleaned up so they read as plain key/value argument lists. Nothing about the resulting JSON may change: the server request for setting the guide finish flag and every guide parameter tree must carry the same keys and values as today.

Right now GuideController builds small JSON objects by calling JsonTree.Create with a hand-written new object[] { key, value, ... } literal. This happens in the call that sends "/guide/setFinishFlag" with "type_id", and in several condition checks that fill the out parameter ps. Those checks put "hero_id" with "slot_id", "hero_id" with "skill_idx", "hero_id" alone, and "handbook_type". Functionally these work. The explicit array just adds visual clutter and makes the pairing of keys and values harder to scan. Some of the literals are also formatted inconsistently, such as the one with no spaces inside the braces and ones with a trailing value jammed against the closing brace.

My plan is to pass the keys and values straight to JsonTree.Create as arguments. This relies on Create taking its pairs as a params object array. I expect it already does, because nothing else needs to change for this to compile, but I still need to check its signature. If it does, the compiler builds exactly the same array the literals build now, so the resulting trees are identical. I am not adding a typed overload or a builder. That would mean touching JsonTree and would widen a purely cosmetic cleanup. The one subtlety with params is a single argument that is itself an object[], because it would be taken as the whole array. Every call here passes at least a string key plus a value, so that case cannot arise. I also want to confirm that no overload of Create with a more specific signature, for example two strings, would be picked instead for calls like the "handbook_type" one, where both arguments are strings.

Nothing else in the class has to change. The finish-flag comment about m_guideProp staying untouched remains accurate. A test, or a quick check, should confirm that each affected method still produces the same keys in the same order with the same values. In particular, the setFinishFlag payload should still contain only "type_id" with the guide type id.